The voice-playing script keeps a class-level counter named `i` that tracks which voice line to play next for each character. As a field shared across several methods, a one-letter name reads like a throwaway loop variable and hides what it is for. That makes the character voice methods harder to follow and easy to misuse when someone edits them. Please give this counter a descriptive name that says it is the index of the next voice clip. The cycling of voice lines should behave exactly as it does now.

Right now `Voice` has a private int field `i`. Each of the character voice methods (for Dinah, Aria, Philip and Character4) finds its character object with `GameObject.Find`, resets `i` to 0 once it is greater than or equal to that character's clip array length, assigns the clip at index `i` to the object's audio source, increments `i`, and plays the clip only when the "sound" PlayerPrefs value is 1. Nothing is broken. The problem is readability: at class scope, `i` gives no hint that it persists between calls and picks the next voice clip to play.

I'll rename it to `redBrojGlasa`, "ordinal number of the voice", which fits the team's other Serbian names such as `klikPostavljanjeOdece`. I'm keeping the rename strictly mechanical. The same field, the same `>=` wrap check, and the same post-increment stay in all four methods, so the behaviour is identical. One thing I notice while doing this is that all four characters share one counter, so switching characters can start part-way through the new array. Changing that would be a behaviour change, so if it needs addressing it should be a separate, deliberate task.

Because the field is private, nothing outside the class can reference it. I still need to search the rest of this file for any other use of `i` as this field, as opposed to a local loop variable, so no reference is left behind. Since it is a private field without `[SerializeField]`, Unity probably does not serialize it, so no scene or prefab data depends on the old name. A test should pin down the unchanged behaviour. Repeated calls should step through the clips in order, return to index 0 once the counter reaches the array length, and leave playback gated on the sound setting.